The audio player API has confusing names. `GetInfo` actually returns the track duration. `Isplaying` breaks the usual casing. `SeekTo(int s)` suggests seconds but takes milliseconds. `PlayAudioFile` has a capitalised parameter. Callers of `IAudioPlayer` have to read the implementation to know what these do. The wanted outcome is an interface, and its Android implementation, whose names say what each member does, with behaviour unchanged.

The Android player implements `IAudioPlayer`. `GetInfo` returns `TimeSpan.FromMilliseconds(currentPlayer.Duration)`, so "info" hides that it is the duration. `SeekTo(int s)` just forwards to the private `seekTo`. The single-letter name invites callers to pass seconds, even though seeking here is probably in milliseconds like `Duration` and `GetCurrentPosition`; I still need to confirm what the private `seekTo` expects. `Isplaying` and the `Audio` parameter don't follow C# conventions. I'll rename these to `GetDuration`, `IsPlaying`, `milliseconds` and `audio`. I'm choosing renames over wrapper methods or XML doc comments, because keeping the old names around would leave the misleading API in place.

Because this is an interface, every implementation and caller must change together. That includes the interface itself, any other platform implementations, view models that call `GetInfo` or `Isplaying`, and the playback test, which waits on `Isplaying()`. Behaviour stays identical. `GetDuration` still throws when no player exists, and `IsPlaying` still returns false when `currentPlayer` is null. The existing test should keep passing once its call is renamed. Compiling all projects is the real check that no old name remains.